The REU reader's public lookup table is called `_hash`, and that name does not say what it maps. Readers of the passport and report code have to look up its definition to learn that it goes from a station key to a row index in `_reu_list`. The table needs a name that says this, and every caller must keep working the same way.

Today `REUReader._hash` is a Hashtable. Its key is the string `REU_LIST.GetHashStringForStation` builds from a row's khz, id and itu columns. Its value is that row's position in `_reu_list`, and when two rows share a key the last one is kept. Callers build a KHZ_ID_ITU string from a passport, lower-case it and index the table. When they get a non-null result they cast it to int and read `_reu_list`. The name `_hash` describes how the data is stored, not what it holds, so I'm renaming it `_row_index_by_station`. This is a plain rename and does not change any lookup.

Because the field is public, every reference has to change at the same time: the declaration, the place the table is filled while reading, this lookup that fills the three REU columns, and the report lookup in the other form. A build will catch any reference I miss. I'd still search the project for `._hash` to be sure. A test could load a small REU list that has one duplicate key. It would check that the lower-cased key returns the last row's index and that a missing key returns null.